The dev-tools GUI test taps screen points worked out for an 800-high screen. The test host's screen is 480 high, so the taps miss the Play Music 1 button, the volume slider and Mute Music. The test should hit them again, so that it really checks the music volume and mute state.

With RUNNER_DEV_TOOLS set to TestGUI, the test taps three screen points and then expects MusicVolume to be 0.25 and MusicMuted to be true. Screen points count y from the bottom, while the GUI rectangles count y from the top. So each tap's y is the screen height minus the centre of its rectangle. The current values (775, 775, 615) assume an 800-high screen. The screen is 480 high, so those points land off the buttons and the assertions can't pass for the right reason.

I'll keep the x values and redo y against 480. The centre of a rectangle at y 10 and 30 high is 25, which gives 455. Mute Music at y 170 gives 295. I'll fix the comment too, so it names the 480 height. Converting from the real screen height at run time would be sturdier, but fixed points make the test easy to read. I'd still like to check whether the host's height is available, in case it changes again.